The REST endpoint that lists a user's waiting print jobs still builds each entry from the old job object and the old descriptor fields. It needs to report jobs in the public print API (V10) job descriptor shape, filled from the job model the job manager hands back today. Each entry should carry the job's id, title, size, arrival time, owner, cost, state, page count and copy count. Precedence between authorization, blocked and status states must not change. Clients depend on this list to show and release their pending jobs, so it has to match the published contract.

Today the endpoint takes the waiting jobs from GetUserJobsSorted and projects each one into a JobDescriptor. It reads fields such as Id, WorkflowParent, Name, Spool?.Size, ArrivalDate, Account, UserID, KeyAuthority, Profile?.Username, UserName and Price?.ToEuro(). It works out the state from HoldForSupportCode, Hold?.IsOnHold and flags on a nullable Status. Pages come from the larger of CongregatedPages and PagesCount, and copies from the larger of CopyCount and ImposedCopyCount, with null counted as 0 in both.

The job objects the list carries now expose a different surface: GlobalId, Title, Size, a non-nullable Date, a Token that holds the account, InternalUserId and AuthorityId, User and FullName, a Cost method that takes the token and queue, a State value, and booleans IsSpooling, IsError, IsPrinted and IsPrinting. The descriptor being filled is probably the shared V10 one, which names its fields Id, Title, State, TotalPages and Copies. The shared type is also gaining parent, size, arrival, owner, cost and options properties, so the old field names no longer line up on either side.

I want to keep the projection in one place and keep the same switch, mapping each case onto the new model. The first two cases compare j.State with AuthorizationRequired and Blocked. The next four use the status booleans in the old order: spooling, error, printed, printing. Anything else falls back to PendingServer. Because the descriptor's State is a string, I wrap the switch and call ToString on the result instead of changing the enum. I could push this mapping into a helper on the job type, but it only feeds this response, so it stays inline. The comment above it needs rewording to describe the new conditions instead of the old flag names.

There are some edge cases. Token may be null, so the owner's account, Id and Domain go through null-conditionals and simply come out null. Arrival uses Date directly, since it can no longer be missing. The page and copy counts are plain values now, so Math.Max takes them without a null fallback. ParentJobId becomes null, since these jobs carry no parent link here. Email and JobOptionsInfo stay null, as before. Cost is now computed from the token and queue rather than read from a stored price, and I should check how Cost behaves when Token is null. Other callers that still expect the old descriptor names probably need the same renaming, and that needs a look.

A test should fix the state precedence. A job that needs authorization and is also blocked reports AuthorizationRequired. A job both spooling and printed reports "Spooling". A job with no status flags reports "PendingServer". It should also check that 3 logical pages and 5 spooler pages give TotalPages 5, that copies take the larger of the two counts, and that a job without a token still serializes with a null owner id and domain.